Adding a tax season checklist item fails. The INSERT statement for TAX_SEASON_CHECKLIST is malformed: its column names aren't valid SQL, the ID column is missing, and the VALUES clause is empty. Inserting a checklist item should write all its fields, including the ID.

Right now Add appends the column names as brace-wrapped tokens like {CHECKLIST_ITEM_DESC} and then closes with ") VALUES ()". The database gets literal braces with no separators, no TAX_SEASON_CHECKLISTID column and no values, so ExecuteNonQuery cannot succeed. Other table classes (Version, Session, MessageUser, Check and more) have the same broken Add, so I'm fixing them all in one consistent way. For this one, I add the ID column token first. Then I turn the brace tokens into a bracketed, comma-separated list by replacing "}{" with "], [" and the remaining braces with brackets. After that I append one quoted value per column, each followed by ", ", and trim the last two characters before the closing parenthesis. This keeps the existing token style instead of rewriting the builder.

Values follow the same rules as the sibling tables. Strings have single quotes doubled so an apostrophe in a description doesn't break the statement. The completion date is formatted as yyyy-MM-ddTHH:mm:ss. The ID uses ToString. A null string becomes an empty quoted value, not NULL. If ChecklistItemCompleted is nullable (I still need to check), a null date also becomes an empty string, which the column may reject. A test should check the exact query text: four bracketed columns in order, four matching values, no trailing comma, and a description containing an apostrophe.